The generated wrappers check for native errors through `ExceptionGuard.IsLoaded` and `ExceptionGuard.CreateError()`. Those names hide what really happens: a native error is waiting and gets handed over as a .NET exception. Every wrapper, including `GetIntrinsicContractPtr`'s, should use the clearer pending-exception vocabulary.

Right now the intrinsic-contract accessor calls `GetIntrinsicContractPtr` and builds a non-owning `IIntrinsicImagePropertyProxy`, or null for a zero pointer. It then checks `ExceptionGuard.IsLoaded` and throws `ExceptionGuard.CreateError()`, dropping the wrapper. "IsLoaded" reads like a library-load flag, and "CreateError" suggests making something new rather than retrieving the error the native side left pending. The guard's members are moving to `Pending` and `TakePendingException()`. "Take" probably means the pending state is consumed; that still needs confirming in the guard itself.

I'm keeping the ordering and null handling exactly as they are: the wrapper is still built first, then the check runs. Only the guard calls change. The same one-line edit goes into every wrapper that uses the guard: the jpeg, flip, zoom, white balance, orientation, camera id, aperture, distortion, cropping and capture proxies, plus the files not yet touched. Otherwise a leftover `IsLoaded` reference will probably fail to compile. A test should confirm two things. A pending native error surfaces as the thrown exception instead of the return value. After that throw, the next call does not see the same error again.